When a field is created by copying an existing one, it stays missing from the open project's structure until the next refresh. So the field explorer and pickers can't see it right away. It should show up at once, typed like the field it was copied from.

This class has a primaryTable and primaryField. They probably name the field being copied. Once the server makes the new field, nothing updates the in-memory RDatabase that UIStructure.database holds. Controls built from that structure, such as the field selector tree and list, only learn about the field after a full refresh. A full reload would fix it, but a reload is heavy. A small local update is enough. I'll add the field to the target RTable and copy type and dataType from the source field.

There are several guards. The database may be null. The target table may be missing. The field may already exist, in which case I must not add a duplicate. The source table or field may be missing too, and then the field is still added, just without a copied type. Callers still need a look, to make sure this runs after the copy succeeds and that the explorer gets rebuilt afterwards. A test should check that a second call adds no duplicate, that the type is copied, and that a missing database or table changes nothing.